Several things go wrong in the vision data settings. After the settings are saved once, moving a row with the up button moves the wrong item, or the saved order no longer matches the list. In the data selection pad, picking a RAPID module that declares no data fails instead of simply showing an empty type list. Reopening an existing data item does not reselect its variable, so its value can be lost. The label keyboard starts with the field name instead of the label. These need fixing and covering with tests, since users edit, reorder and save these lists repeatedly.

The save path in the data item control calls UpdateData on the live _dataItems list and then hands that same list to the job. That pass probably drops the placeholder items, so the list the control keeps showing is shorter than the slots on screen. List position then no longer equals each item's Index, and a later up or down move acts on the wrong entry. I will do the trimming on a copy for the job and put the shown list back afterwards. The job still receives the same DataItem objects, so edits made later in the control still reach the job's data. Building a separate list of clones would break that link, so I rule it out.

In the data selection pad, the reselection code sets _variableComboBox.SelectedItem to the variable's name string. The entries are ComboBoxItem objects, though, so nothing matches and no variable is selected. I will loop over the items, compare each one's Text with rapidData.Name, and select the item that matches. The module filter has a problem too: it tests symbol.Url.Contains(moduleName), so a module name that happens to appear anywhere in another symbol's URL matches it. The "all" key text is already built from Scope[1], so I will compare Scope[1] with the module name exactly.

There is an edge case in the finally block. It always sets _dataTypeComboBox.SelectedIndex to 0, and for a module with no data declarations the list is empty, so that line fails. I will guard it with a count check. Because of that guard, nothing cascades into the variable list for such a module, which is the behaviour I want. While I am in this file, the comment about the early return is wrong, and the combo font should be disposed with the control.

Two smaller fixes go in alongside. The AlphaPad for a label should open with item.Text, not item.FieldName. In the paging control, the loop that removes controls from a panel walks that panel's live Controls collection while removing from it, so I will walk a copy. Items that fall past the last page are never placed on a panel, so they are probably never disposed; I will dispose them right away.

The tests should pin each of these down. In the settings flow, after the first save, pressing up on slot 2 should make the slots read the Data entry at 1 and the Vision label at 2. A second save should then give rows in the order counter then Vision. In the selection test, I will add an empty module named Spare through SetRapid. The module list should then contain it, and selecting it should leave the type list empty without an error.

The reselection case should move to VisionData/part1. Besides checking the text of every combo, it should assert that again.Value.VariableName is still the full variable path, which is what shows the variable was really reselected. The keyboard should start with "Angle", and the new label text should be kept while FieldName stays "y". The expected strings need updating to match the new variable.